Right now only the transition system can create a window's controller, through a private static helper that takes the window name and GameObject. Creating the controller should be the window's own job, so that it follows the window's name and object and other code can ask a window for its controller.

Today TransitionSystem, while opening a window, instantiates the prefab and then calls its static CreateController with the window name and GameObject. That helper looks through all loaded assemblies for a type named windowName + "Controller" that derives from WindowControllerAbstract. It creates an instance through Activator with nonPublic true, sets parent to the GameObject, and returns null if no such type exists. None of this uses the transition system's state, so it fits on Window, which already knows its own name and gameObject. The open path sets go.name = windowName before the lookup, so I can use the component's name there.

I'll add an internal CreateController on Window that does the same lookup and sets parent to its gameObject. The open path then calls window.CreateController(), and the old static helper goes away. Window needs a using for System to reach AppDomain and Activator. I'll keep it internal, not public, so the surface stays small. A test should check that a window named X gets an XController with parent set to the window object, and that it gets null when no such class exists.